The Arena test fixture loads Level 1 but hides only its enemy. Level 1's coin, skate pickup, checkpoint and level end stay live. New set-piece tests walk the hero across the arena, so he can run into these objects and get side effects unrelated to the fight. The fixture should hide these objects too, so each fight starts clean.

Right now Level() loads Scenes.Level1Index, finds "Enemy" and deactivates it, then builds the boss prefabs, and each test adds the fight's objects with Engine.Build. Everything else in Level 1 stays active. That was fine while the tests barely moved the hero. The acid-room test is different: it has him walk right across three valves and jump repeatedly, and the transformer test checks his interactionObject and speedlimit. A coin, skate, checkpoint or level end in his path could probably trigger a pickup, a checkpoint save or a level finish and spoil the state those tests assert on.

I'll extend the one Find/SetActive(false) call to a loop over "Enemy", "Coin", "Skate", "Checkpoint" and "LevelEnd". That is better than moving each test's objects away from them. GameObject.Find returns null for a missing name, so every name must exist as an active object in Level 1, or Level() will throw. The class summary should also say that pickups and ends are put away. The new walk-through tests then cover that nothing stray interferes.